The helper that indexes non-discount order items by line id, nested children included, is called AddAchievements, and its dictionary parameter is named accEntries. Neither name says what the method does. Rename them so the purpose is clear and readers stop being misled.

Today AddAchievements walks a list of OrderItem entries and returns early when the list is null or empty. For each item that OrderItemHelper.IsDiscount does not flag, it stores the item in accEntries under item.GetLinkedRecord().ActiveValue() and recurses into ChildItems. Children of discount items are never reached. The summary comment already describes this as indexing by LaneTransactionItemId, but the method and parameter names suggest something about achievements or accumulated entries. That mismatch is the whole problem.

I'm renaming the method to IndexNonDiscountItems and the parameter to itemsByLineId, and the recursive call changes to match. The behaviour stays the same: same skip rule, same key, and last write still wins on duplicate keys. Since the method is private static, any callers live in this class, and they probably need updating to the new name. I still have to check that. Existing tests only need to confirm that indexing is unchanged, with discount subtrees skipped and nested children included.